The code that checks which screen the main form is showing compares m_currentlyShowing and m_currentGrid against bare numbers like 1, 2, 7 and 9. Nobody can tell which screen or grid a number means without hunting elsewhere, and a wrong number goes unnoticed. These checks should name the screen or grid they mean, with behaviour left exactly as it is.

Here, in the dialog that pre-selects a subject, the check is m_currentlyShowing == 2 with m_currentGrid == 9. That case reads PredmetID from the first selected row inside a try/catch that swallows failures. Otherwise, if the view is 1 and m_ZnamkyDG.SelectedPredmet is not -1, that subject is taken. The print logging path adds "->" plus the grid number only when the view is 2. From the other call sites, 2 is the generic grid view and 1 is the grades view (Znamky), and from the PredmetID lookup here 9 is the subject grid (Predmet). So I use named members of the shared Const class: CONST_SHOWING_GRID, CONST_SHOWING_ZNAMKY and CONST_GRID_PREDMET. I add no local constants or an enum, because the other files in this sweep, such as the main agenda window, the student/teacher selection mapping and the student edit form, use the same Const names.

The risk is purely in the mapping. Each constant has to hold exactly the old integer, or a branch silently stops firing. The log string still prints the raw integers, so its text doesn't change. A test should check that each Const value matches its former literal, and that opening this dialog from the subject grid and from the grades view still pre-fills PredmetID the same way as before. The remaining literal comparisons in files not covered here still need a look.